The save/load tests for the tamed booby and the shepherd dog do not check clearly enough that restoring from a save really happened. The bird test never asserts its "back aboard" log line. The dog test checks the boat name before confirming the restore message. The tests should fail with a clear cause when restoration breaks.

In the bird test, the loop polls with "wait 0.03" up to 150 times until "the booby is back aboard" shows up in the log. But it just falls through if the message never appears. The test then reads BirdKeeper.Instance.Bird.PerchNow.Kind, so a missing restore would show up as a confusing perch failure or probably a null error, not as a restore failure. I want an explicit assertion right after the loop on the full line, "the booby is back aboard the Sloop from the save.". That pins down the boat name and that the restore came from the save, not some other path.

In the dog test, the order of checks is the problem. It asserts Dog.BoatName equals "Sloop" before it checks the log for "she is back aboard the Sloop from the save (Heel).". I'm swapping them so the log line is checked first and the boat name second. That way a failed restore reports the missing message rather than a confusing boat-name mismatch. No production code needs to change.